The property inspector has two problems. When a dictionary-typed property has no usable value, it fills in made-up entries ("my-custom-class", "margin: 8px;"), which then leak into real components. The label-width CSS variable also breaks on cultures that use a comma as the decimal separator. Empty dictionaries should stay empty, and the width should always be valid CSS.

When a dictionary property's value is null, or is a placeholder string such as "Dictionary", whitespace, or a "not support"/"不支持" message, the inspector replaces it with a dictionary holding a "class" and a "style" entry. That looks like leftover demo data. It pushes attributes the user never chose onto the inspected component. I'll keep the same condition but assign an empty Dictionary<string, object>, so the editor still gets a real dictionary to edit and no values are invented.

The style builder interpolates _labelSplitPos, a fractional percentage like 33.33, using the current culture. Under de-DE that produces "33,33%", which the browser rejects. I'll format it with CultureInfo.InvariantCulture. Setting the thread culture would be the wrong fix because it affects everything else. LabelMinWidth and ValueMinWidth are interpolated as they are, so probably they're strings already, but that's worth a check.

Tests should cover two things. Under a comma-decimal culture, the style must contain "33.33%". A null dictionary property must come out as an empty dictionary.